When a bolt group joins parts that the export has already met through another bolt or a weld, those parts give no holes to the bolt's extent, so the exported bolt can come out too short or misplaced. Letting every bolted part contribute must not make a part's holes get worked out, or handed to the complex bolt groups, twice. Hexagon bolt heads also come out the wrong size: they should be as wide as the catalogue's size across flats, while cup heads and studs keep their present size. The new tests need to reach the internal hole, slot and catalogue rules.

Today `CalculateHoles` builds a fresh `HoleGroupCollection` from the part and its solid every time it is called. It runs `EliminateHoles` and overwrites whatever `mHoleGroupCollections` held for that part's GUID. That was harmless while the bolt export added a bolted part other than `PartToBeBolted` only when `mPartMap` had no entry for it. I am changing that export code so that every bolted part (`PartToBeBolted`, `PartToBoltTo`, `OtherPartsToBolt`) feeds its holes into the bolt's extent, because skipping parts already exported is why the extent goes wrong. After that change the same part reaches `CalculateHoles` again whenever a later bolt or weld touches it.

Recomputing on every visit costs time. It is probably also wrong, because the collection is built with `this` and likely hands its holes to the complex bolt groups. A second build would give those groups the same holes again. So I make `CalculateHoles` work a part out once. If `mHoleGroupCollections` already has the GUID, it returns the kept collection. Otherwise it builds, eliminates and stores as before. Caching here is better than guarding each caller: every path that meets a part, through bolts or welds, goes through this one method.

One edge case needs care. The cached result is keyed only by GUID, and the solid passed on a later call is ignored. I believe that is fine because a part's solid does not change during one export, but it is worth keeping in mind. The first call decides the holes.

The second problem is the hexagon head size. `GetXOXBoltHeadParameters` reports `TopDiam` as the head size, but a hex head is drawn across flats, and the catalogue gives that as `SpanSize`. The nut lookup already uses `SpanSize` for the same idea. I switch the XOX head to `SpanSize`. `GetCupHeadParameters` currently just delegates to the XOX method. A cup head is round, though, so `TopDiam` is right for it. Rather than let it pick up the new behaviour, I give it its own lookup through `FindBolt` that keeps `TopThick` and `TopDiam`.

`FindBolt` falls back to a stud, converted into a `BoltItem`, when no bolt matches. That conversion copies `TopThick` and `TopDiam` but sets no `SpanSize`. With the XOX change a stud head would then get whatever `SpanSize` defaults to, probably zero. I set `SpanSize` from the stud's `TopDiam`, so a stud's head keeps the size it has today.

For tests, the rules live in internal classes, so I add an assembly-level `InternalsVisibleTo` for `BIMReview.Tests` rather than making them public. The tests should check three things. First, a plate shared by two bolt groups gets its holes calculated once, and both bolts' extents reflect it. Second, a hex bolt head's size equals the catalogue's size across flats, not its top diameter. Third, cup heads and stud-backed bolts keep `TopDiam`. The lump coordinates in the bolt-set test, where washer, shaft, head and nut sit against the plates, are a good place to pin the extent and head sizes down.